When a feature class is given a name qualified with its own quoted database or schema, such as "gis"."roads" or "public"."roads", stripping the prefix cuts too much. It takes off the start of the table name, so the result is garbled instead of "roads". Names qualified with the connection's own catalog or schema should come out wholly intact.

At present, when dbFClassName starts with the quoted catalog plus _db.SchemaSeparator, the code removes a length equal to quotedCatalog.Length + QuotePrefix.Length + QuoteSuffix.Length + SchemaSeparator.Length. The schema branch does the same with quotedSchema. The comment there counts the quote characters as extra, but quotedCatalog comes from _db.QuoteIdentifier and already contains its quotes. The quotes are therefore counted twice. With one-character quotes, two characters too many are removed, and they come from the front of the table name itself. The StartsWith check already matches exactly quotedCatalog + SchemaSeparator, so the amount to remove is just that string's length. I'm dropping the prefix and suffix terms in both places and rewriting the comment to match: a 5-character quoted catalog plus a 1-character separator removes 6 characters.

A test should give the class names like "\"public\".\"roads\"" and "\"gis\".\"roads\"", on a connection whose catalog is gis and whose DataSourceSchema is public. It should then assert that both DataSource and UnqualifiedName come back as "\"roads\"". No connection needs to be opened for this. I should also check whether any other code path computes prefix lengths the same way.